When a character that comes earlier in the turn order dies during another character's turn, the turn order breaks: the character who should act next gets skipped. For example, on level 1, 夜刃 dying during 塞拉's turn means 阿尔文 never acts. The dead character should leave the order, and the next living character should still get their turn.

BattleManager walks T_CharaList using nActionCharaIndex. When a character dies, the death coroutine in the character class takes its transform out of T_CharaList, and BattleManager's removal path also removes it. Nothing adjusts nActionCharaIndex. If the dead character sits before the acting character in the list, every later entry moves down one slot. The index then points one past where it should, and the next living character is skipped. I am making BattleManager the only place that removes a dead character. Before it removes one, it finds that character's index and decrements nActionCharaIndex when that index is below the current one. A death at or after the current index leaves the index alone. I am also dropping the separate Remove in the death coroutine, so two paths no longer change the list out of step with the index.

The test uses the level-1 speed order: 夜刃 14, 塞拉 10, 阿尔文 8, then the 哥布林. It ends one turn so that 塞拉 is acting, kills 夜刃 with 999 damage, waits, and then checks that ending the turn hands it to 阿尔文. It also checks that Engine.ExceptionCount stays 0. Separately, I am clearing IntentionText before a new intention is shown, so a zero value no longer leaves old text on screen.